After random waves are generated, the per-wave enemy count grids still describe the old wave list, so anything that reads upcoming enemy counts sees stale data. Generating random waves should leave those counts consistent with the new waves.

GenerateRandomWaveInfo replaces the wave list with random waves. It draws each start time independently, leaves them unsorted, and marks only the final wave as last. Its doc comment states outright that the count grids are not rebuilt. So m_NextWaveEnemyCountList, m_NextWaveEnemyCountListIndexDict and the exposed NextWaveEnemyCounts keep whatever the previous wave set produced. Observations built from them no longer match the waves that will actually spawn.

The simplest fix reuses the existing builder. After the random waves are logged, I clear the list and the index dictionary, call initOberservationInfoList, and point NextWaveEnemyCounts at the first grid. I clear first because the builder probably appends, and stale entries would otherwise pile up alongside the new ones. Indexing element 0 assumes the builder always yields at least one grid, which is worth checking. The doc comment needs updating to say the grids are rebuilt. A test should generate random waves and confirm that the counts reflect the new waves and that the list size matches a fresh build.